Three test classes (operations, back-office listener and web app) each carry their own copy of the same scaffolding. Each one runs a test in a separate application domain over a fresh copy of the station folder, starts the program through its Main, waits for conditions, and shuts the station down afterwards. The copies have already drifted apart in small ways. Any fix to the start-up or teardown now has to be made three times. I want one shared version of this scaffolding that every station test uses, and the tests themselves should behave as they do today.

Today OperationsTests has its own InStation. It checks whether the current domain carries "test" data. If it does not, it copies NANDFlash from the bin folder into a temp folder with a GUID suffix and switches the current directory there. It then creates a domain named after the test and runs RunTest through DoCallBack. Afterwards it unloads the domain, restores the directory and deletes the folder, and turns any stored "failure" into Assert.Fail. RunTest invokes the named method on a new OperationsTests. In its finally block it always calls OperationsManager.Instance.Quit and, when _program is set, joins the static _program thread for up to 20000 ms. StartStation finds Program.Main by reflection, starts it on _program and polls IsWebStarted through Until. Until checks every 100 ms for seconds×10 rounds and then asserts. BackOfficeListenerTests and WebAppTests hold near-identical copies, down to CopyFolder and the Until loop.

The cause is plain duplication, and it has drifted. OperationsTests sets ApplicationBase to bin on its domain setup. The back-office copy passes SetupInformation unchanged. The temp folder prefixes differ. Only the operations copy explains the Quit call. I will put all of it in one static helper class in the test assembly. It will own the Main thread as a field that the shutdown-test can reach, plus InStation, RunTest, CopyFolder, Until and a StartProgram. Each test class keeps thin wrappers, InStation with [CallerMemberName] and Until, so the test bodies do not change.

RunTest runs inside the new domain through a static callback, so it cannot close over the calling type. I will pass the test class's full name through SetData alongside the test name. The new domain can then resolve the type from the test assembly and create it with Activator.CreateInstance. The alternative is a generic InStation<T>. That still needs the type carried across the domain boundary somehow, so a plain Type argument is simpler. Web tests own a TCP server, _server, that has to be stopped before the station quits. Some classes may not start the program at all. So I will add an optional BeforeQuit action and call it in the finally block. Quit and the join will run only when the program thread was actually started, instead of Quit running unconditionally as now.

Several edge cases need care. Dropping the explicit ApplicationBase assignment matters only if the runner's ApplicationBase differs from the assembly's folder. I need to check that the operations tests still load in the child domain without it. The Program field is static, so each domain gets its own copy. That is correct, but it also means the field stays null in the outer domain. The one test that reads it to check that the program ended already runs inside the station domain, so it can use the shared field directly. The shared temp prefix also becomes generic, which only affects cleanup naming.

Beyond this file, BackOfficeListenerTests drops its copies and calls the shared start-up. WebAppTests drops its _program field and helpers, and it will probably set BeforeQuit to stop its server. Leftover using directives for Reflection, Threading and CompilerServices may become unused in each class and are worth tidying.

No new test is needed. The existing suites are the check. Every operations, back-office and web test should still pass, each in its own domain over a fresh folder. The pin-G shutdown test should still observe the program thread ending within 20000 ms. A failing assertion inside the domain should still surface as a failure in the outer runner.